The stream-network code in the main form depends heavily on LINQ queries and inline lambdas: Enumerable.Range with Where, GroupBy, OrderBy, Max and First, and predicate delegates passed into the nearest-section search. This makes the routines that build fine and coarse sections, fill the stream table and compute node kilometres hard to follow and unlike the rest of the project, which uses plain loops and its own array sorting. I want these routines written in that plain style, with the same numeric, tie-preserving ordering. Their results must not change: same sections, same recipients, same kilometres and the same warnings.

Right now the file leans on LINQ throughout. The fine-section builder collects split points with Distinct and OrderBy. The coarse-section builder groups UTOK_JH rows with GroupBy, sorts each group by column 5, and checks for confluences with Exists. The stream-table routine finds a stream's sections with Where and OrderBy, its name with First, and its length with Max. kmStycniku groups UTOK rows and uses nested Where and Exists lambdas to find the lower section. najitUsek takes a Func(Of Integer, Boolean) and calls it for every row that has geometry. Other files are moving to explicit loops together with two shared helpers, one that sorts row indices by a numeric column and one that groups rows by a column. This file should use them so the whole class reads the same way.

The main risk is ordering. OrderBy is stable, and GroupBy returns groups in the order of their first rows. The sort helper sorts on the value and then on the row index, both numeric and ascending, so rows with equal values keep table order. The grouping helper also returns groups in first-row order. Both therefore match the old behaviour. For the fine split points I start the list with 0, add delka only when it is not 0, and add each confluence km that is strictly inside (0, delka) and not already present. Then I sort. This reproduces the old Distinct result exactly, including a zero-length stream, which gets a single point and therefore no sections. In the coarse builder the validity mask replaces the old Where filter on columns 4 and 5. The 0.0005 confluence tolerance stays as it is, now checked in a simple loop.

I replace the delegate in najitUsek with a profile index p, where -1 means no filter, and an optional stream id to exclude. The filter then becomes vyhovujeRozsirene(p, r) plus the stream comparison. Only two kinds of predicate ever appear: "fits profile p" and "not on this stream". Passing data is simpler than passing a closure, and the row loop no longer calls a delegate. The recipient search in this file passes -1 and the stream id. Any other callers that still pass a lambda built on vyhovujeRozsirene will break and need a look, probably in the profile-mapping code.

In the stream table, the length is now the running maximum of column 4, with non-numeric values counted as 0. The starting value is Double.MinValue, but it is written only when there is at least one section, so it never leaks out. The name lookup uses radekTabulky on column 0 instead of First. First would throw if no row matched, while radekTabulky returns -1. Since toky probably comes from UTOK itself, a match should always exist, but that is worth confirming.

In kmStycniku I add a small helper that returns the sections whose upper or lower node lies at a given point, optionally skipping one section. A section is lower when no other section's upper node sits at its lower node, which is the old test with q <> r. When walking upstream I pass -1 so nothing is skipped, as before. The warnings now read the stream id from the group's first row, because there is no longer a group Key.

Tests should pin down several cases: equal km values keeping table order in both builders; a zero-length stream; duplicate confluence km; a confluence within 0.0005 of a fine-section end; recipient search ignoring the stream's own sections; and a branched stream giving the same partial-count warning text.